When the web services layer converts a search form field's display type from the DTO by casting its number, "not equals" turns into the relative-date-minus display type, and the common enum has no "not equals" member at all. Both values need to survive that conversion intact.

The display-type enum in Nornenia.Unify.Common gives 100 to RelativeDateMinus and has no NotEquals member. SearchFilterDTO.SearchFormFieldDisplayTypeEnumDTO.NotEquals uses 100, and DtoExtensions in 065 converts by casting the number. So a DTO NotEquals arrives here as RelativeDateMinus. I want NotEquals at 100, because that matches the DTO, and I want RelativeDateMinus on a free number. 140 is the next one after User = 139.

I could switch the conversion to map by name instead. But the casts in 065 run throughout the conversions, and sibling enums are being aligned the same way: SearchScopeDTO gets 4, 17 and 25, and ValueType and SearchValueTypeDTO share numbers too. Keeping this enum consistent with them seems better.

Two things still need a look. First, whether the DTO's own RelativeDateMinus is 140, so that it also round-trips. Second, whether anything stores or compares these values as raw numbers, since 100 changes meaning. A test should cast the DTO NotEquals and RelativeDateMinus to this enum and get the same names back. It should also check that no two members share a value.